Handguns mounted on a rig's hardpoints never fire. The player presses the key bound to that hardpoint and nothing happens. Handguns have no weapon bay, so selecting or linking bays never reaches them. Each handgun should fire when its own hardpoint's key is pressed, count its shots down like the bays do, and stop when the rig is dead or the gun is wrecked.

Today, while the vehicle's chunks are parsed, I76Combat builds a local list of handguns (turrets) inside the setup method, and that list goes away when the method returns. Step sets triggers and steps only the bays in Slots. So a handgun never gets a Trigger, and it is never ticked to count its shots down. The fix is to keep turrets as a private field beside Slots, not as a local. In Step, after the bay triggers are set and before fireSelected is cleared, set each turret's Trigger from alive, fireSlot[turret.Slot] and HealthFraction > 0. Then the later per-weapon loop can run over Slots.Concat(turrets) instead of a second copy of that loop. This needs System.Linq.

I don't fold handguns into Slots. That would put them into selection and linking, which is for bays. I still need to check that turret.Slot really indexes fireSlot by hardpoint. For the test, I build a car with one HLOC hardpoint id 1 mounting a ten-round handgun, bind hardpoint1_fire to H, press H once, and assert that HandgunFired reports exactly one shot from hardpoint 1.